MMS response parsing goes wrong on messages that carry a variable access specification. The specification's presence is decided from the wrong tag, and when it is parsed it reads the wrong buffer. As a result, valid responses are misread or rejected. Both cases should decode correctly.

Two things are wrong. In ParseVariableAccessSpecification, when the identifier check comes back empty, I call variableAccessSpecification.Parse with the outer data reference, not with the contents of the tag I have just matched. Parse may also run on an instance that still holds state from earlier. I'll make a fresh MmsVariableAccessSpecification and pass it a local copy of tag.Data. That way the parser reads the tag's own contents, and the caller's buffer position is left alone.

In the response parser, the branch tests resp.Identifier.TagNumber == 0. The outer tag is the wrong thing to test: whether the optional specification is present depends on the first element inside resp.Data. I'll build a BER from dataCopy and branch on its TagNumber. If the inner data is empty or malformed, InvalidStructure has to be checked first, so we skip the branch instead of reading a bogus tag. Tests should cover a response whose first inner tag is 0, one where it is something else, and one with an empty body.